The box scripts name their "sitting on a key tile" flags inconsistently. IceBox and BOX use OnIceKey, which reads like a method or event, and BOX also uses checkWoodKey. Rename these flags to one clear lowercase field style so the two scripts read alike and are easier to maintain. Gameplay must not change.

In IceBox, the private flag OnIceKey records that the box currently rests on an ice key tile. When the box is pushed off, temp becomes iceKeyObj, the flag clears, and finishPortalActive goes false. When the box is pushed onto a tag "iceKey" cell, temp becomes stoneObject, the flag sets, and finishPortalActive goes true. The capitalised name clashes with the lowercase public static field above it, finishPortalActive. It also looks like a Unity callback. I am making the same rename in BOX alongside its wood key flag, so I rename it to onIceKey here to match.

This is a pure rename of a private field. Nothing outside the class can reference it, although a serialized-name check in scenes is worth a quick look. The assignments and the ordering of the leave-key and enter-key checks stay exactly as they are. No new test is needed, but an ice-key push-on and push-off round trip should still restore iceKeyObj and toggle finishPortalActive.